The Tools scripts have chatty, redundant comments around logging, such as "Using your own Log system" and "Log the scene loading using your custom Log". They read like boilerplate and add noise without explaining anything. Clean them up so the code reads neutrally, and change no behavior.

In this scene-loading script, three comments only restate what the code already says: the one on the `org.ElvoMex.Core` using directive, the trailing one on the `Log.Info("Start Load Scene " + loadScene)` call, and the one inside `ChangeSceneLog`. Their second-person wording ("your custom Log") suits a tutorial more than a shared codebase. The fix is to drop the trailing remarks on the using directive and the `Log.Info` call, and to shorten the `ChangeSceneLog` comment to "Log scene change". I'm keeping comments that carry real information. That means the one explaining why the log comes before `LoadScene` (so the request appears ahead of the "Swap Scene" entry) and the note on `SceneManager.LoadScene` both stay.

The same kind of comment probably exists in sibling files under `org.ElvoMex.Tools`. The process-instance killer has "Use Log.Info for logging" on its log calls, and another file has its own remark on the Core using directive. I'll clean those up together so the style stays consistent. Nothing executable changes, so I don't need new tests. A compile plus the existing suite is enough to confirm the edits touched only comments.